Once a channel is saved as a favourite and the app is restarted, its heart still shows "Ulubiona stacja" but clicking it doesn't reliably take it off. Clicking the heart of a favourite should remove it whether or not the app has been restarted in between, so users can always unfavourite.

In the TV view, FavoriteAdd toggles by looking up the item in favItems by Id and adding it when nothing matches. The heart on screen, however, follows the object's IsFav. After a restart these two can probably disagree: the object is shown as a favourite, yet the Id lookup doesn't match the restored list the way the toggle expects, so a click adds when it should remove. I'll branch on displayObject.IsFav so the toggle agrees with what the user sees. I'll keep the Id match only for finding which list entry to remove, because a different instance of the same item must still drop out of the list.

The test opens Bajkowo, favourites it, restarts and opens it again. It first asserts that the heart reads "Ulubiona stacja", which proves the favourite survived the restart. Then it clicks FavoriteButton and expects "Dodaj do ulubionych", so the click took the favourite off instead of adding it a second time.